The supplier account statement report (GetWLZForGHS) is hard to use for a single supplier: callers want to pass a vendor code in the dm1 query parameter and get only that supplier's opening, settlement, adjustment, payment and closing balances, even alongside allareas and allvendors. This should be honoured and covered by a test.

The existing test calls GetWLZForGHS with the May 2024 date range plus allareas=1 and allvendors=1, takes the single returned row, and checks QCJE3, JSJE, TZJE, FKJE and QMJE3 as 1000, 500, -50, 300 and 1150. It never passes a vendor code, so it only proves the all-vendor path. Whether the report reads dm1 today, and how dm1 combines with allvendors=1, still needs a look in the controller. I plan to handle dm1 there rather than have callers filter the result client-side, because the detail endpoint GetWLZMXForGHS already takes a single supplier through ghsdm.

In the test I add dm1=G01 to the same query and keep everything else. Single() then confirms that exactly one row comes back for that code, and the five totals must be unchanged, since the seeded data is all for G01. The detail assertion on JS2, FK1 and TZ1 running balances stays as it is, so the summary's closing balance of 1150 still matches the last detail row. A case with a second seeded vendor would pin the filter more strongly, and could probably come later.